Signed-in users need working account pages: a profile editor, a subscriptions tab, an account tab, plus the campaign archive and the unsubscribe page. Today the public-user service cannot back them. A changed e-mail address or opt-out flag on an existing user cannot be saved. A nickname cannot be edited in place. The user's login and past unsubscriptions (with their reasons) cannot be read. A chosen field option can only ever be inserted, never updated. Edits made on these pages should persist against the existing rows, without creating duplicates or losing data.

The user service can read a user's profile and assemble a full PublicUserInformation, but its write side is thin. SavePublicUserFieldOption always runs an INSERT into PublicUserFieldOption and writes the new key back into option.Id. Nothing saves a PublicUser, nothing saves a PublicUserNickname, and nothing fetches the PublicUserLogin by user id or the PublicUserEmailOptOut rows. The new profile, subscription and account pages probably need all of these. They also need the user's country, and the service has no way to get it.

For the user and the nickname I'll use the pattern the codebase already favours: Id 0 means insert and take the generated key, anything else means update by Id. SavePublicUser updates SiteId, Email, Enabled and EmailOptOut. SavePublicUserNickname updates only Nickname and Enabled, and leaves PublicUserId alone, because a nickname shouldn't migrate to another user. The login lookup returns Db.Single on PublicUserId. The opt-out query returns every row for the user ordered by Id, so pages list unsubscriptions in the order they happened. For the country I'll delegate through ServiceFactory to LocationService.GetCountry instead of duplicating a Country query here. That keeps one place that knows how countries are read.

SavePublicUserFieldOption moves to the same insert-or-update shape. A subscriptions page that flips an option's Enabled flag should update the existing row, not add another. Keeping the method insert-only and adding a separate update method would also work. But then every caller would have to know which one to call, and the Id already tells us.

That change has a knock-on effect inside the routine that saves a whole user's information. For each field it calls DeletePublicUserFieldOptionByPublicUserFieldId and then saves each option in information.UserFieldOptions. Under the old insert-only behaviour that delete-then-reinsert was fine. Now, if those option objects were loaded from the database, they carry their old Ids. The save would issue an UPDATE against rows that were just deleted, silently affect nothing, and the user's choices would vanish. So inside that loop I reset option.Id to 0 before assigning PublicUserFieldId and saving. That forces a fresh insert and keeps the replace-all semantics the routine already had. I should check whether any other caller of SavePublicUserFieldOption relies on insert-always with a non-zero Id. Probably none does, but it needs a look.

Edge cases. A user whose Id is 0 but who already exists would be inserted twice, so callers must load before saving. The update path of SavePublicUser rewrites SiteId from the object, so pages should start from a loaded user rather than a partially built one. A user with no login row or no opt-outs gets null or an empty list, and the pages have to handle that. Email case and uniqueness aren't checked here. Whatever the registration path does presumably still applies upstream.

The test for the profile editor and subscriptions should pin several things down. After a signed-in user changes name, country and newsletter choices and saves, the PublicUserFieldOption rows for that field hold exactly the chosen options, with no leftovers from before and no duplicates. Saving a second time without changes doesn't multiply rows or lose them. An edited nickname keeps its row Id. Toggling the e-mail opt-out changes the existing PublicUser row. The unsubscribe path leaves a PublicUserEmailOptOut row that the new query returns.